Saving a grid's column layout to the layout file breaks in two ordinary cases. Saving a grid whose name is not yet in the file fails instead of adding that grid. Saving a grid with no columns writes a grid element with no name, font size, type or indicator, so that grid cannot be found or read back by name. If the file holds more than one grid of that name, some old copies can also survive. After saving, the file should hold exactly one grid of that name with its settings, whatever was there before and however many columns it has.

The save method loads the file and takes the first layout element. It starts with grid set to null and walks the live list of grid elements forwards. For each grid whose name attribute matches, it removes that grid, creates a fresh grid element and appends it. Each column is then appended to grid. The name, fontsize, type and indicator attributes are only set inside the per-column loop. This causes three faults. If no grid matches, grid is still null when the first column is added, so the save fails. If the collection is empty, the loop never runs and the grid is written with no attributes at all. And since the XmlNodeList follows the document, removing an entry while moving forwards shifts the next one into the current index, so a neighbouring duplicate can be skipped.

I create the grid element once, before the search, and each match simply replaces the old grid with that one element. The search runs from the last index down to zero, so a removal never shifts an entry I have yet to visit. The element appended in the loop has no attributes yet, so the Attributes.Count check skips it if the list ever returns it. I move the four attribute assignments out of the column loop so they run exactly once, whether or not there are columns. The final AppendChild of grid stays as it is. Appending a node that is already in the layout only moves it, so a match and no match both end with one grid.

The test should save a grid name that is not yet in the file and read its columns back unchanged. It should then save an empty collection under an existing name and check that reading back finds that grid, with zero columns and the new grid type.